The vital-report export criteria page calls the data helper's ExecuteSQLAsync with the command type first and the query text second. That order no longer matches the helper's expected signature. The lookup list should load the same rows as before, using the order the other report pages are moving to.

Right now this handler builds qry from mr.aung.s plus the user's LocationId and a WHERE on IsObsolete and @rFunctionId. It then calls ExecuteSQLAsync<SelectListItem> with CommandType.Text first and qry second. The sibling report pages are being aligned on a single call shape: SQL text, then CommandType, then the parameters. So this call probably fails to compile, or binds to an overload that is going away. The fix is to swap the two leading arguments. Both GetSqlParam values, @rIsObsolete and @rFunctionId, stay exactly as they are.

I'm not wrapping the parameters in an array or naming them. Every parameter is already passed positionally, and the comment says both go out whichever query text was picked, so nothing about that changes. Other callers across the project probably still need the same reordering. A test should check that the text command runs with qry and both parameters and returns the SelectListItem list.